When a task is registered without an old task name, the cleanup step deletes every task in the company folder whose last result is 0, or fails outright when the name is null. With no old name, nothing besides the registered task should be removed.

In this branch the cleanup first deletes the exact oldTaskName when it is non-empty. It then walks companyFolder.GetTasks(0) and deletes every task whose LastTaskResult is 0 and whose Name contains oldTaskName. That loop is not guarded. string.Contains with an empty string returns true for every name, so an empty old name wipes every successful task in the folder. A null old name throws ArgumentNullException instead. The comment ties the extra deletions to tasks whose name contains the old name, so this is a bug, not a design choice.

I could wrap the whole foreach in the existing IsNullOrEmpty block. Instead I'm adding the same check inside the loop condition, which is the smallest change and leaves the access-denied handling untouched. I'll update the comment to say that with no old name nothing else is deleted. A test should register with null and with empty oldTaskName against a folder holding other tasks whose last result is 0, and check they survive and nothing throws. A non-empty old name should still remove its matches.